Looking up a NguoiDungNgheNghiep record by user ID and occupation ID through the web service client fails when no matching record exists. It should return nothing instead. Also, failures in a nearby service call are logged and then silently swallowed. Callers should see those errors.

The lookup by IDNguoiDung and IDNgheNghiep calls the G24DATAServices proxy and passes the result straight into Convert. When the service finds no match, the proxy probably returns null. Convert then likely dereferences it and throws, so an ordinary "not found" case comes back as an exception. I'll guard the call so a null proxy item gives back null, which is what a caller checking for absence would expect. I won't make Convert tolerate null for every caller. Keeping the check at this call site is narrower and leaves the other conversions alone.

The second problem is a catch block further down. It writes the exception to Debug and then falls through, so the caller thinks the operation succeeded. I'll rethrow with a bare throw, which keeps the stack trace and still logs first. A test should pin down two things. The lookup should return null when the service returns null. A service fault in the method with that catch block should now reach the caller.